On the time clock report screen, after picking a period with the date drop-downs, a user can still change the start date with the keyboard, for example by arrowing to the month and stepping it back. The picker then shows the new date, but the preview and export still cover the old period. The report should always cover the dates the pickers show, however they were changed.

The report screens keep their own start_date and end_date. These are copied from dtpStartDate and dtpEndDate only in the CloseUp handlers, and two comments say they also change on Delete. Keyboard edits change the picker's Value without raising CloseUp, so the cached fields go stale and the query runs on the old range. I could hook ValueChanged instead. But CloseUp also switches the picker from its blank " " format to the real date format, and EnableButtons relies on that to decide whether a date has been chosen. I want to keep that rule, so that a date counts as chosen only once the drop-down closes. So I read both pickers again at the top of each screen's data-loading method, taking Value with its time of day, just as CloseUp does. The comments that claim these fields change only in CloseUp or on Delete need rewording. When dates are blank, the loaders probably still skip their queries, but that needs a check.

The test first sets a single employee and the time card report. It picks start as Day+1 and end as Day+3 through CloseUp and checks that the export lacks the 05:30PM punch. Then it focuses the start picker, sends Right and then Down, and checks that the start date moved back one month. Finally it checks that the export now includes 05:30PM.